The localization service can't compile for a non-Windows target. It references WPF namespaces and types like DependencyObject, ItemsControl and LogicalTreeHelper. We want the string lookup and language list usable on other platforms. The UI tree translation should stay available only on Windows.

L10n mixes two jobs. One is platform-neutral: the translation map, Count, and the lookup other services call (settings normalization checks L10n.Available). The other is Apply and its recursive Walk helper, which go through a WPF tree using DependencyObject, LogicalTreeHelper and ItemsControl. Because of the System.Windows usings at the top, the whole file needs WPF, so any non-Windows build fails here. The sibling services (Icons, TaskStore, settings validation) are being split the same way. I'm using a WINDOWS conditional symbol rather than moving Apply into a separate partial class or file. That keeps the change small and consistent with how the others are handled.

I'll wrap the WPF usings and the whole Apply/Walk region in #if WINDOWS. Any helper that only Walk uses has to sit inside the region too, or it may break or become unused. Callers of L10n.Apply are probably all views, but that still needs checking. The project file probably needs to define WINDOWS for the Windows target. A test should build without WINDOWS and confirm T and Count still work. On Windows, Apply should still translate the tree.